In the hosted main menu, the coin and diamond counts on the top bars do not pop when their values change, for example after a redeem code adds coins. Players get no visual cue that the balance changed. The labels should animate on change, as they are meant to.

This host setup block wires up scene details the menu expects: it shows and hides the trick-learn panels, places the this-week leaderboard tab in front of the last-week one, and adds TweenAlpha to the upgrade popup's skill labels so they can fade. It gives nothing to _coinBar/_coinLabel or _diamondBar/_diamondLabel. The code that updates those counts probably looks for a TweenScale on the label to play the pop. Without one, the pop is either skipped or fails, so a change in balance passes with no cue.

I'll add a TweenScale to each label here, using the same s.Find(...).AddComponent pattern as the skill labels. I still need to check that the scene paths are exact. A test should redeem WELCOME and then assert _coinLabel "500" and _diamondLabel "5", both right after the redeem and after a second start. That confirms the update path that drives the tween runs cleanly.